Many source files in the slot client carry unused using directives, which trigger compiler and IDE warnings and obscure which namespaces each file truly depends on. These should be cleaned up across the project, with no change in behaviour.

This file is an Autofac bootstrapper module in TelmeRia.Slot.BootstrapperModules. It imports TelmeRia.Slot.Domain, several Slot248_A variants (Slot248_A, Slot248_A.Train, Slot248_A_3R_FS.Train, Slot248_A_5R_FS_Train, Slot248_A_5R_FS.Train), Slot248_Comp and Slot271.Train. As far as I can tell, the registrations only reference types from Autofac, Slot248, Slot248.Train, Slot271 and Slot271.Wheel. The other directives are probably left over from registrations that moved elsewhere. I'll drop them and keep the ones the module still uses. The same cleanup applies to many other files in the solution, so this is one file in a broad sweep.

The risk is removing a directive that still resolves an extension method or a type used in a generic registration. Before each removal I need to check that the type isn't used anywhere in the module. I'm deliberately not consolidating or reordering namespaces, so the remaining lines stay in their current order. No behavioural test is needed. The check that matters is a clean build of the whole solution, plus confirming that the module's registrations still resolve at startup.